Two campaign behaviours have no test coverage. A Frigate stolen with Assimilate should count as its thief's ship and no longer as the Exiles'. At present the thief's ship count is not raised when a ship changes sides, so the totals drift. In the final mission, after "Prepare to die.", the enemy should keep nuking the player's mothership until the player is defeated. The computer player never casts abilities today, so that barrage never comes. Both should work, and the campaign tests should show they keep working.

The faction campaign tests cast abilities through a helper, CastAt. It takes a world x and clicks the minimap at that x plus half the screen width, near the top of the screen, to move the camera. It then presses the ability key and clicks the centre of the screen. That only works for area spells aimed at a point along the middle of the field. It cannot aim at a particular ship. To test Assimilate I need to click on a specific Exile Frigate. So CastAt should take a world position. It still moves the camera through the minimap using the position's x. Then it clicks wherever Camera.main.WorldToScreenPoint puts the spot. The existing caller, which aims at a knot of enemy x positions, passes a Vector3 with y and z at zero. That probably lands close to where the centre click landed before, but it is worth checking that the burn count still holds.

The stolen-Frigate step comes right after the existing check that the Frigates have arrived and Ability3 is owned. I play until Objectives[1] reaches 2. In the per-step hook I look for a Big ship among Main.player2's ships. If I have one, slot 2 is off cooldown and I have the energy for Ability3, I cast E on it. After that I count Big ships on each side from ships.Values and compare with shipCount[(int)PlayerScript.skill.Big]. For me the count must be above zero and equal to my own shipCount entry. For the Exiles it must equal theirs. Today the mutiny path calls DecShipCount on the old owner but never increments the new owner's count, so my side's assertion would fail. The fix in ShipScript is to call AddShipCount after the owner switches. I compare counts on both sides, not just mine, so that a double decrement or a missing decrement would also show up.

The final mission needs the computer player to cast abilities, which BotController explicitly does not do. The intended bot casts each owned ability as soon as it is off cooldown and affordable. While crazyNuke is set, it aims the third ability at the enemy mothership. The old assertion required Main.player2.energy above 30000 along with crazyNuke. Once the bot spends its energy, that number is no longer stable, so I keep only crazyNuke. Then I play for up to 900 seconds with a condition that never becomes true, still building with Alpha1. After that I wait up to 60 more seconds, one at a time, until "DEFEAT" appears. The assertion is that defeat shows and nukesCount is at least 30. At one nuke every 3 seconds that is easily reached if the barrage really runs, and it stays far from zero if it stalls.

One edge case: the Frigate may die or already be taken between hook calls. The hook looks it up again each time and does nothing when none is found. Cooldown and energy are checked first so it does not press E uselessly.

Changing the bot affects other tests. CampaignTests mission 4 and the skirmish tests probably need to build more ships to survive a computer that casts. The skirmish test should confirm the bot spends energy and puts High Voltage on its own ships.